Several shared enums cannot express states the application now needs: files over the quota limit cannot be ignored, there is no "no access" user right, no watch-folder team connection, and no marker for files created on this peer. These values are wanted without disturbing existing stored settings.

The quota action enum currently ends at WarnOnly, MoveFile, DeleteFile, Unused, with WarnOnly fixed at 0. The user access rights enum stops at ReadOnly, ModifyOwn, FullAccess. TeamConnectionType has only filesharing and Outlook. These values are probably stored as integers in settings and the database, so I append each new member at the end rather than insert it. That keeps every existing number the same. I add IgnoreOverLimit and then a Max member, which callers can use as a range bound when validating a stored action.

For File.SyncType I add a small enum whose Master member is explicitly 1, so 0 probably stays free for "not set". Several other files now write System.IO.File out in full, probably because a File name becomes visible in the namespace, and this still needs a look across the project. A test should check that the existing members keep their numeric values and that the new members come after them.